Several method names in the Android in-session and menu code are misspelled: HandleMenualMenuFocus, RequestSubMenuNavigationButtonFocuse, ToDisconnectReson and PciopBufferUpdateCalback. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

The in-session fragment's key handling calls HandleMenualMenuFocus. When the submenu is open, that method calls MenuHandler.RequestSubMenuNavigationButtonFocuse. The PCoIP adapter wires displayBufferUpdate to PciopBufferUpdateCalback, and on disconnect it calls the ToDisconnectReson extension on ePCOIP_DISCONNECT_CAUSE. All four names are typos: "Menual", "Focuse", "Reson", "Pciop" and "Calback". A name-only rename is enough. Adding wrapper aliases would just leave the wrong names around, so I'll rename each method and its call sites in the same change.

HandleMenualMenuFocus and RequestSubMenuNavigationButtonFocuse are public, and ToDisconnectReson is a public static extension, so I need to search the whole solution for other callers before I rename. If any are missed, the build fails, which at least makes them easy to find. PciopBufferUpdateCalback is private and only assigned to the callback field, so renaming it does not change the delegate that is kept alive for the SDK. No new tests are needed. A successful build plus the existing key-focus and disconnect tests should be enough to confirm behavior is unchanged.